The sale screen has two tape commands that have no test coverage. "Detail" shows the details of the selected sale line in a popup, and "LinkTicket" lists the tickets linked to a ticket code. A regression in either one, such as a missing label, a wrong price or a missing linked ticket, would go unnoticed. I want an end-to-end test that drives the sale screen through both commands. It should check that the line detail shows the ticket label with its code and the amount with its currency, and that the linked-ticket popup lists the insurance ticket tied to the day pass.

The existing GUI sale tests drive the screen through helpers such as OnTheSaleScreen and Sell, and they issue commands through TapeProcess. Here two commands open modal forms one after the other, frmDetail and then frmDetailLinkTicket. So I pass OnTheSaleScreen one handler per form, in the order the forms appear, and each handler reads what it needs and closes its form. I am assuming OnTheSaleScreen accepts handlers in this sequence. That still needs a check against how the helper is written. If it does not support that, I extend it.

For data, I insert into the test GData.MDB an INS ticket for company 1, a PUB price of 3 EUR for it, and a LinkTicket row that ties DAY to INS. The intent is a mandatory insurance priced at 3.00. I probably need to confirm the column order of the Price and LinkTicket inserts against the schema, because they use positional VALUES.

The order of the steps matters. First I sell DAY. Then I make TDBGridSale the active control and select row 1 before calling "Detail", because the command probably reads the focused grid row. Then I focus txtTicketCode, set it to "DAY", and call "LinkTicket". The assertions cover three things. The detail text should contain "Day pass (DAY1)" and "48.00 EUR". I expect 48.00 to be the day pass price plus the mandatory insurance, but that total needs confirming against the fixture prices. The joined first-column values of the link list should contain "INS1". Using Contains instead of full equality keeps the test robust to layout changes.